The arrowhead code that computes the left and right back-corner unit vectors casts `directionUnitVectorV` to `Vector2` before rotating it. The cast adds noise and suggests the value needs converting. The arrowhead geometry should come out exactly the same as now.

The code builds two rotation matrices from `arrowSharpnessDegrees`. For the left corner it calls `Matrix3x2RotationDegrees` with the negative half-angle inline, and for the right corner it uses `r1` with the positive half-angle. Each matrix is applied to `directionUnitVectorV` through `Matrix3x2.TransformPoint`, and each call wraps the argument in an explicit `(Vector2)` cast. I expect `directionUnitVectorV` is already a `Vector2`, which would make the cast an identity conversion. The `Vector2` name on the left-hand side points that way, but I still need to check its declaration above this block to be sure.

If that holds, I only drop the two casts and keep the calls, the sign convention and the later `pointLeft`/`pointRight` arithmetic as they are. I'm not merging the inline rotation into a second named matrix like `r1`, because that is a separate tidy-up. If the variable turns out to be some other vector type, removing the cast could fail to compile or pick a different overload, so the build is the main check. A regression test should pin the two arrowhead corner positions for a known direction and sharpness.